The authorisation sync with the VDB gets several things wrong. A company that the VDB holds with an empty tax number list is never taken over when all authorisations are fetched. A private client without a tax ID can be matched to an unrelated unassigned entry. Batch results and failures are written to records of other organisations that share an id, and unknown failed ids put empty entries into the error dialog. The tax number comparison reports numbers that are already stored, misses the case where none are stored, and fails on a missing client master number. Each organisation's data should sync correctly.

When GetBerechtigungListeAsync assigns VDB entries, the third search criterion is taken whenever element.TaxNumber is not null. The VDB sends an empty array for a legal person that has no tax numbers, so that branch is entered, finds nothing, and the other fallbacks in the later else branches never get a chance. I want the branch to need at least one number, so an empty list falls through like a missing one. A test should pin this down: a legal person with client_id 26 and "tax_number":[] is stored under client 26 with the authorisation id the VDB issued.

For private clients the match is TaxId == SteuerId. If both are null, any unassigned entry without a tax ID matches, and a new private record takes over someone else's authorisation. I considered dropping the match entirely when SteuerId is empty, but the VDB entry still carries a ClientId. So I keep the TaxId comparison and, when SteuerId is null or empty, also require v.ClientId to equal the MandantNr converted to a long. The || short-circuits, so the conversion only runs on that path. A non-numeric MandantNr would throw there, though, and I still need to check whether such client numbers can exist.

The batch handling in both GetBerechtigungListeEinzelnAsync and GetBerechtigungListeAsync looks up the local record by AuthorisationId as text across all of vrliste. That list can hold records of other organisations with the same id, so the first hit may belong to the wrong one. Both lookups, and the lookup for failed ids, should also compare OrganisationId as text against organisationsID, the comparison style the code already uses. When a failed id has no local record, null is added to vrlisteError today, and the dialog and the Yes/No handling then act on a null entry. Skipping nulls is simpler than hardening everything downstream. The comments around these lookups need rewording to match.

In AbgleichListeSteuernummernAufNeueSteuernummern, each VDB number, taxNumberItem, is compared with every stored number in vollmacht.SteuernummerFinanzamtListe. It is added to ausgabeVollmacht.TaxNumber as soon as one stored number differs, and the Contains check only prevents duplicates. A client with two stored numbers therefore gets a number reported as new even when it equals one of them. The fix is to remove taxNumberItem again and break out of the loop once a stored number matches. Remove on a list that does not contain the item does nothing, so the order of stored numbers does not matter.

The opposite case is an empty SteuernummerFinanzamtListe. The loop never runs, so nothing is added, although every VDB number is then new. After the loop I add taxNumberItem when the list has no entries. The later pass over the client master still filters out numbers that are already stored there.

That pass calls string.Concat on werte.Steuernummer without a null check and would throw on a client without a number. I give it the same null-coalescing to string.Empty that the VDB-side normalisation already has. An empty string then joins steuernummernAusDatenbankOhneFormat, which is probably harmless because it only serves to exclude numbers. Tests should also cover two stored numbers where the second one matches, a private record with no tax ID next to an unrelated unassigned entry, and a failed id with no local record.